A download that finishes very quickly can have its completion missed. The subscriber to the completion signal now attaches on a new thread, and the file can complete before that happens. The caller should still reliably see the completion event, including cleanup of cancelled or failed downloads, however fast the download finishes.

Today convertDownloadFileCompletedEventToObservable returns a cold FromEventPattern sequence. The DownloadFileCompleted handler is only attached when someone subscribes. The caller now subscribes through SubscribeOn(NewThreadScheduler.Default), so the attach happens later on another thread. If the WebClient raises DownloadFileCompleted before then, the event is lost and the completion callback and partial-file cleanup never run. Moving the subscription back onto the calling thread would undo the caller's choice. So I make the source itself listen from the moment it is created: Replay(1) plus an immediate Connect attaches the handler right away and keeps the last completion args for a late subscriber.

ConvertToCompleteEventArgsObservable uses a lazy Select. Each enumeration would call the converter again and create fresh, separately connected listeners that missed earlier events. Materialising with ToList makes the hot observables exist exactly once, before any download starts. The connection is never disposed, so the handler lives as long as the WebClient, which is probably acceptable. A test should complete a download synchronously before subscribing and assert that the args still arrive.